The loadout screens cannot cope with more than one grenade. Cycling forward in the Grenades category never moves past the first entry, so a newly added Smoke Grenade can never be previewed or equipped into Slot4. Both the lobby loadout and the in-game weapons options menu have this problem. Grenade browsing should reach every grenade in the list, however many there are. The unlock rule also needs tightening in both places: the player's score must be strictly above a weapon's value before it can be equipped, not merely equal to it.

In `WeaponsOptions.ChangeWeapon`, each category moves its own selection index forward while `value` is true, and stops at an upper index fixed in code. For grenades that cap is 0. When `selectedGrenadesWeapon == 0` the branch does nothing, and only the else branch increments. With one grenade that was harmless. Now that the lobby data carries a Smoke Grenade after the M84 Grenade, the first forward press hits the cap and stays on the M84. The second grenade is unreachable. `bl_LobbyUI` has the same shape of check, written as `selectedGrenadesWeapon != 0`, so it fails the same way.

I could just raise the grenade cap to 1 to match the other hard-coded caps. That would break again the next time a grenade is added, and the list length is already available. So I bound grenades by `grenadesWeapons.Count - 1` in both classes. I am leaving the other categories on their fixed caps (7, 2, 3, 1 and so on). Converting them all is a wider change than this task asks for, and it would shift behaviour for lists whose length may not match their cap. The comment above those checks should say that grenades are now the exception. Otherwise the rule that "each category stops at its own fixed upper index" no longer holds.

One edge case is an empty grenade list. `Count - 1` would then be -1, the equality check would never match, and the index would climb past the end. The old fixed caps already assume non-empty lists, and the grenade data has entries, so I accept that assumption rather than add a guard. The backward direction probably still stops at 0, but I need to check it to make sure it can return from the Smoke Grenade to the M84 cleanly.

The second part is the equip rule. Every category in `EquipWeapon` currently compares `ObscuredPrefs.GetInt("pwScore") >= weaponValue` before writing the weapon name into Slot2, Slot3 or Slot4. The requirement is that the score must be above the value. I change each comparison to `>`, including grenades and pistols, and update the comment that says "at least". The same seven comparisons exist in `bl_LobbyUI`, so they need the same change there, or the two menus would disagree about what a player has unlocked. One consequence is worth noting. The M84 row's last column is probably its value, and it reads 0. If so, a player with a score of exactly 0 can no longer equip the M84 under the strict rule. That is what "above" means, so I am not adding a special case for it.

Lobby data has to change with this. It needs a "Grenades" row for the Smoke Grenade after the M84, plus whatever preview object and Slot4 image the tests look for by name. I should check that the scene or prefab setup builds a "Smoke Grenade" entry under the preview and Slot4 hierarchies.

Tests should cover both code paths. In the lobby flow, moving into grenades and pressing forward twice should show "Smoke Grenade" as the weapon name, with its preview object active. Under the old cap it would have stayed on the M84. In the weapons options flow, stepping back into grenades, advancing once and equipping should write "Smoke Grenade" to Slot4 and enable its Slot4 image. Ideally another check would pin the strict comparison by setting the score exactly equal to a weapon's value and asserting that the slot does not change.